The match record info popup crashes or shows stale tap data when it resets the member unit icons. The reset loop indexes the icon array by each duel unit's formation number instead of the slot index. Every icon slot should be cleared reliably, however many units there are.

In two places in CGUIMatchRecordInfoPopup, a loop over `i` resets each member slot. It resets `MemUnitIcon[i].sellectTextureNum` and `MemUnitEnchant[i].text`. The event listener parameter is then cleared through `MemUnitIcon[MemData.MatchData.DuelUserUnit[i].FormationNum]`. That is wrong in two ways. If `DuelUserUnit` has fewer entries than the loop runs over, reading `DuelUserUnit[i]` probably goes out of bounds. And when formation numbers are not a permutation of the slot indices, some icons keep an old parameter while others are cleared twice. The nearby comment says FormationNum has to stay in a valid range, which is checked later and not in this reset loop.

The reset pass should only touch slot `i`, the same as the other two fields. So I index the listener by `i` in both loops. The later placement loop still uses FormationNum, which is correct. A test should give fewer units than slots, or unusual formation numbers, and check that every icon's parameter is null after the reset.